In the picking and shipping lists, when the profile option to show only assigned orders is on, the list stops paging early: once filtering leaves fewer than 50 records on a page, the total is cut down even if more pages exist on the server, so later assigned orders never load. Local search is also case-sensitive on sales order number and cannot search by warehouse code. Users need complete lists and usable search.

With PCK_SHOW_ONLY_ASSIGNED or SHP_SHOW_ONLY_ASSIGNED set, the loader drops records where IsAssignedToUser is false, then checks only whether fewer than 50 remain. If so, it overwrites _totalCount and result.TotalCount with Items.Count plus the filtered count. That is wrong whenever the server still has pages left: a page of 50 with a few unassigned orders looks like the last page, the total shrinks, and paging ends. The count should only be clamped on the real last page. That holds when (_currentPage + 1) * 50 is at least result.TotalCount, so I add that to both conditions. I keep the inner test (first page with a smaller sum, or any later page) unchanged. Middle pages that filter down below 50 then keep the server total and paging continues. I'd still like to check how the caller uses _totalCount to decide whether to fetch more, because the displayed count can run ahead of the real assigned count until the last page arrives.

For search, the default branch compares SalesOrderNo to _searchText without normalizing case. I uppercase both sides. I add an Optional3 scope that matches WarehouseCode, using NullToEmptyString because the code may be null. SalesOrderNo is probably never null, but that is worth confirming now that ToUpper is called on it. Tests should cover a middle page that filters below 50 and keeps the total, the last page that clamps it, and mixed-case and null-warehouse searches.